The decorations' bonus popup (POPUP_DECOALL) has its list under a child named "decolist", not "listroot". The scene wiring and the build test both look up "listroot". They should find the real list, so that the popup's bonus rows load and the test checks the row it should.

Right now the scene setup assigns AllDecoInfo.listroot by calling decos.transform.Find("listroot") on the POPUP_DECOALL prefab. It then asks that object for its UIScrollView. The test in BuildTests opens a decoration's menu and clicks buildInfoIcon1. It then reads label_info from the first child of Player.FindActive("listroot") and expects "Soldier HP 5%". Both places depend on the name of the child that holds the bonus rows. The prefab names that child "decolist", so "listroot" is the wrong lookup. The field on AllDecoInfo is still called listroot, which probably explains how the wrong name got in.

I'll keep the field name and only correct the string lookup in both places, in the scene wiring and in the test. Renaming the field would touch AllDecoInfo and its users for no gain. The test should keep pinning the first row's label text under the list named "decolist" after the popup opens.